When a caching module asks to lock buckets during state transfer, the lock outcome can only say that the lock was acquired or that the owner changed. The module also needs to know which buckets go to another member and which are already marked under transfer, so it can tell the right mirror.

Today this enum in the clustered topologies namespace has two values: LockAcquired, meaning the buckets are now under transfer to the member that asked, and OwnerChanged, meaning the buckets no longer go to that member. That works for the ordinary transfer path. A caching module locking buckets, though, has three outcomes to report per bucket: locked for the requester, belonging to another member whose mirror must be informed, or marked under transfer for the requester so the owner's mirror is informed. I add Success, NotifyTargetMirror and NotifyOwnerMirror after OwnerChanged, so the existing underlying values stay the same.

I also want Acquired and AlreadyMarked as aliases of Success and NotifyOwnerMirror. They let calling code read naturally without adding distinct states. The cost is that a switch over these can't list an alias and its target as separate cases, and that converting a value to a string may give either name. The module-side lock code and its callers still have to change to return and handle these values. A test should check that each bucket's result lands in the matching category, and that the older transfer path still sees LockAcquired and OwnerChanged.